When a signal is disposed, it always disposes its data point stream, even when CloseStreamTogetherWithSignal is false. Callers who set that property to false expect their stream to stay open after the signal is disposed. The dispose path should honour the property.

In the dispose method, the data point stream gets disposed whenever disposing is true and m_DataPointStream is non-null. The comment there says outright that this happens regardless of CloseStreamTogetherWithSignal, and that only DetachStream keeps a caller's stream out of it. The finalizer path already skips the disposal because the stream may have been finalized. So setting CloseStreamTogetherWithSignal to false does nothing on this path, and the caller's stream gets closed under them. The fix is to add the property as a third condition on that guard and rewrite the comment to match. DetachStream still clears things as before, so both opt-outs work.

I'd rather check the flag here than push every caller toward DetachStream, since the property is the documented switch. Tests should check that with the flag false the stream is still usable after Dispose. With the flag true it should be disposed. And finalization should never touch it.